The editor setup and colour-picker code carry small redundancies: a temporary variable used only once for the syntax file path, and a needless ToString call on a value that is already a string. This is tidy-up only; the loaded syntax file and the colour button text must stay exactly as they are.

In SetupDocuments I declare LoadSynFile, fill it with the directory of Application.ExecutablePath plus "\\syntax.syn", and then assign it to txtSource.Document.SyntaxFile. The local is used nowhere else, so I can put the expression straight into the assignment. The path is built the same way, so the editor loads the same file. I keep the string concatenation rather than switching to Path.Combine, because that would be a change of behaviour and not just a cleanup.

In the colour handler, ColorTranslator.ToHtml already returns a string. Calling ToString on it does nothing, so I drop the call. The branch where c equals "0" still shows the hex form from cdForeground.Color, and known colours still show their name. Nothing else depends on these lines. A quick check is enough: syntax highlighting still loads, and picking a custom colour and a named colour gives the same button text as before.